Pixel-perfect placement only works with an orthographic camera. With a perspective main camera, an object positioned from screen pixel coordinates lands in the wrong world x/y. Placement should be correct for perspective cameras too, so scenes are not limited to orthographic projection.

GetWorldPosition flips the pixel y into Unity's bottom-up screen space and passes it to Camera.main.ScreenToWorldPoint. It uses transform.position.z as the third component, then keeps that z on the result. ScreenToWorldPoint reads its z as a distance in front of the camera, not as a world z. With an orthographic camera this makes no difference to x and y, which is why the bug stays hidden. With a perspective camera the projected x and y scale with depth, so a world z is the wrong input whenever the camera is not at the origin looking down z. An object at world z 0 would unproject onto the camera's own position.

My fix is to pass the object's distance from the camera, dist, while the returned position still keeps transform.position.z. I need to check that dist is actually computed before GetWorldPosition runs, probably in InitPixelPerfect. The anchor offsets that follow then work from the corrected point. The test should switch Camera.main to perspective, rerun InitPixelPerfect and assert the resulting position approximately, with z still 0.